The reservation aggregate's collection of service rows is misspelled as ResrvationServices. The typo spreads into the EF configuration, the default include, the tests and the migration model snapshots. Rename it to ReservationServices everywhere so the public model reads correctly and code that uses it stays consistent.

Today ReservationEntity exposes a List<ReservationServiceEntity> named ResrvationServices. The entity configuration maps it with HasMany(...).WithOne(x => x.Reservation) on ReservationId, and the module's DefaultWithDetailsFunc includes it. The generated model snapshots and designer files refer to it by string in WithMany("ResrvationServices") and b.Navigation("ResrvationServices"). Those strings have to match the CLR property exactly. If I rename only the property, the recorded model no longer matches, and the next migration would see a spurious change.

So I rename the property and then update every string reference together: the config, the include, the tests, and each migration file that records the navigation, including this one. The navigation name should not change the schema, because the foreign key column stays ReservationId. That means I can probably edit the existing migration files in place instead of adding a new migration. The persistence test should still check two things. Loading with details returns the single "CT" service. Loading without details leaves ReservationServices empty.